When marks are entered in decimal mode, the grand term total of obtained marks on the report comes out wrong. Each subject's obtained mark is rounded to a whole number before it is added, so the grand total no longer matches the sum of the decimal marks printed beside it. In decimal mode the grand total should keep the exact decimal sum. Whole-number mode should not change.

In the first block, when ModMain.gvarMarkinDecimal is 0 or IsTotalAsTermTotal is true, GTermtot adds Convert.ToInt32 of the obtained mark rounded to 0 places. That is the whole-number behaviour and it stays. The else branch, which is the decimal case, still wraps the mark in Convert.ToInt32. That rounds half to even, so 44.5 adds 44 and 30.5 adds 30, and the grand total drifts away from the decimals shown per subject. A second else branch further down has the same cast, so it has to change too. The fix is to add objCommon.checknullDecimal of "Obtain" straight to GTermtot in both else branches. Since GTermtot already takes a decimal-derived value, it is probably declared decimal, but I need to confirm that before relying on it.

The comment above the whole-number branch currently says GTermtot stays whole even in the decimal branch. That will no longer be true, so I'll cut that sentence and keep the rounding example. I'm leaving termtot alone because maximum marks are still summed as whole numbers. A test should use decimal mode with marks like 44.5 and 30.5 and expect 75.0, not 74. It should also check that whole-number mode gives the same totals as before.